Typing a range bound too large for an int into a page-range field, such as "2-99999999999", should mark the input invalid with the usual "Common_InvalidInput" message. It should not crash or escape the validator. Ranges must still strictly ascend, so "5-5" and "6-2" stay rejected.

Right now this rule splits the text into ts, checks the pieces, then calls int.Parse on ts[0] and ts[1] before comparing s1 >= s2. int.Parse throws OverflowException when a piece is longer than an int can hold. The format checks earlier in the rule probably only look at the digits, not their size, so a long number gets past them. I'm not sure whether a try block around this rule catches the exception, so I'll handle the case in the rule itself and not depend on one.

Wrapping the code in a catch would also work, but folding the parse into the same condition is simpler: !int.TryParse(ts[0], out int s1) || !int.TryParse(ts[1], out int s2) || s1 >= s2. That returns the same InvalidInput result for every bad case. Because of short-circuiting, s1 and s2 are only compared once both have parsed. The sibling range rule and the ascending-fields rule have the same int.Parse problem and get the same fix. A test should check that an overflowing start, an overflowing end, "5-5" and "6-2" all fail, and that "2-5" still passes.